Across the SAE_Items classes, local variables carry throwaway names like obj, tmp, str and tmpXML, so readers must trace each one to learn what it holds. Give these locals descriptive names. Behaviour, XML parsing and item matching must stay exactly the same.

In SAE_Item_PGN_Full.MatchesItem, the incoming SAE_Item_Base is cast with `as` into a local called obj. The method then compares its PGN_Number, SourceAddress and DestinationAddress against the current item and returns true only when all three are equal. The name obj says nothing about what it holds. The other item classes have the same generic names: obj in the trace record matcher, tmp in the XML loaders, str in JoinDataBytes. So I'm renaming this one to pgn, to match record, address, pgnNumber and the other names going in alongside it.

This is a rename only. I'm keeping the null check, the nested ifs and the redundant `?.` on the PGN_Number comparison exactly as they are, because changing the control flow would make a plain rename into a behaviour change. There are no new edge cases. The rename is local to the method, so no callers are affected. Existing tests of MatchesItem should pass unchanged: a matching item returns true, a mismatch on any of the three fields does not, and a non-PGN item does not.